When the yearly living costs computed by the financial plan come out below 6000 euro, the warning dialog can fail to appear, or break, because the calculation may not run on the UI thread. Users must reliably see that warning, whichever thread runs the calculation.

The calculation checks whether CollLivingCosts[0].Amount is under 6000. If it is, it calls ShowErrorDialog directly with context and v. That call builds and shows a dialog. The calculation now probably runs off the main thread, and in that case creating an Android dialog there throws or does nothing. I think that thread change is the cause.

I am wrapping the same call in context.RunOnUiThread and leaving the message text and arguments unchanged. The other way would be to move the check out to the caller. That is harder, because the check sits in the middle of the calculation, which then goes on to copy the amount into CollLivingCosts[2]. Posting the dialog means the calculation keeps running and does not wait for the user. That matches the current flow, since the old call did not block either.

I still need to look at whether context can ever be null on this path. A test should drive a plan with very low income or high rent through to page 5 and check that the error dialog appears on screen.